At startup the application never loads App.config's settings into ApplicationSettings, so ServiceFactory and the screens that read from it find nothing. No current user exists before sign-in either, so the login window's service client has no data string. Both must be available once startup finishes.

Startup sets the thread culture, calls ReadApplicationSettingsFile, and then loads the EvinCreative theme. Nothing in that sequence copies the values from System.Configuration.ConfigurationManager.AppSettings into ApplicationSettings.AppSettings, even though ServiceFactory and the screens read them from there. User.Current is also unset until someone logs in, but the login window's service client probably reads the data string from User.Current, so it fails before login is even possible.

My plan is to do this right after ReadApplicationSettingsFile. I copy every App.config key into ApplicationSettings.AppSettings with indexer assignment, which overwrites any value the settings file already set for the same key. Then I create a placeholder UserSC that holds only DataString, taken from the "DataString" setting. I still need to check that the real login replaces this placeholder instead of merging into it. If "DataString" is missing, DataString is just null. A test should confirm that the App.config keys show up in ApplicationSettings and that User.Current.DataString is set before login.